Under Mono on Linux, the button that opens the DAP4 FM summary page in the browser fails. It throws instead of opening. The link should open in the user's browser on Linux just as it does on Windows, so users can reach the summary.

Right now button21_Click hands the summary URL straight to System.Diagnostics.Process.Start. On Windows the shell resolves a web address to the default browser. Mono on Linux does not do that. It tries to run the string as an executable, and the call ends in a System.ComponentModel.Win32Exception that nothing in the handler catches. So the click probably surfaces as an unhandled error.

I'll keep the existing call as the first attempt, so Windows behaviour stays untouched. I'll catch only Win32Exception and in that case launch xdg-open with the same URL as its argument. The URL goes into a local so both paths use one string. I'd rather not check the platform up front: the exception is the actual signal that the shell route failed. If xdg-open is missing, the second Process.Start will throw again, and that case stays unhandled. Other handlers that open web links with Process.Start probably need the same treatment and still need a look. A test can only show that the click doesn't throw. It would need to stub out process launching, which is probably why the new window tests don't exercise this button.